Marker meshes with several textures can render without materials. When a submesh slot has no material, the code creates one from the marker material or shader, but the renderer never keeps it, so the slot stays empty on the next pass and markers show up missing or untextured. Newly created marker materials must stay on the renderer.

Right now, when `renderer.materials[j]` is null, the code assigns a new `Material` into `renderer.materials[j]`. In Unity the `materials` getter returns a copy of the array. The assignment only writes into that temporary copy. The local `material` still points at the new object, so the texture gets set on it in this pass, but the renderer's own slot stays null. On the next update the check fails again and a fresh material is made each time, while the renderer keeps drawing nothing in that slot. The fix is to read `renderer.materials` once into a local array, put the new material into it, and assign the array back to `renderer.materials`. I keep this inside the null branch so the common path, where the material already exists, does no extra round-trip.

The same pattern appears in several partial-class files for `MarkerMeshLayer2`, with `meshRenderer` and `markersRenderer` as well as `renderer`, so all of them need the same fix. A test should run an update twice on a renderer that has a null material slot. After the first pass the slot should be non-null, and the second pass should reuse that same material instead of making a new one.